The online community screen has no test showing that a shop owner can post a notice and then see it in the notice list. A brand-new shop also has no member-app setting, so the screen first warns and opens the setting. We want coverage proving that, after this warning, a notice written from the notice tab shows up in the list with its title and a completion message.

The existing OnlineCommunityTests cover flows such as memo registration. They drive dialogs through ReserveTests.Answers, which records message texts in Seen and fills forms through per-type callbacks. Nothing checks the notice path on ucOnlineList. That path matters because a fresh shop without a member-app setting hits the "설정을 완료하여 주세요" prompt before anything else. The prompt opens the setting form, and it probably needs to be left unfilled so the test can carry on. I want a test that signs in, hosts the control, and waits on BackgroundWorker1 after the initial load, after switching TabControl1 to tabNotice, and after clicking btnNoticeAdd. This avoids racing the async reloads.

I use a unique title, "OC" plus six characters of a GUID plus " 휴무 안내", so runs against a shared database do not match stale rows. The frmOnlineNoticeAdd fill callback sets txtNoticeTitle and txtNoticeContents and clicks btnOk. The test asserts three things: the setting prompt appeared, some lvNotice item has the title in SubItems(1), and "공지사항 작성이 완료되었습니다" was seen. I still need to check that column 1 really holds the title, and that an unanswered setting form doesn't block the flow. The host form gets disposed at the end.